On Mono, printing an ECG record stops working once the print preview has been opened. After someone previews a page and closes the preview, pressing Print still brings up the print dialog, and OK can be clicked, but no job ever reaches the printer. With a CUPS PDF printer, no file appears. Printing before any preview works. Users should be able to preview and then print, as many times as they like, and get real output each time. A test should drive this sequence on the record view and confirm that a job actually comes out.

The print handlers in the record view and in the other print path set the landscape setting, clear TopMost and call Print on the document. They never look at which PrintController the document holds. Under Mono, PrintPreviewDialog probably installs its own preview controller on the document and leaves it there after the preview closes. The next Print call then renders into that preview controller and no spool job is created. On .NET the preview swaps its controller in and out, so the bug shows only on Mono. My fix is to put a StandardPrintController on the document just before Print, only when Type.GetType("Mono.Runtime") is non-null. That keeps Windows behaviour exactly as it is. The cleaner option would be to save and restore the controller around the preview, but the preview is driven by the dialog, and forcing the standard controller at print time is the one point every path goes through. Both print sites need the same guard.

The test should repeat what a user does: print, preview, print, print. It runs on the UI thread, which is blocked by the modal dialogs, so I need a WinForms timer ticking every 200 ms. It clicks the accept button once per Print dialog, tracked in a set so a dialog is never clicked twice. Every other open form goes to a callback, and I copy Application.OpenForms into an array first, since the collection can change during the tick. The callback closes the preview dialog only when it is visible and pd.PrintController.IsPreview is true, so the page has been drawn before it closes.

To check the result, I count the *.pdf files in $HOME/PDF, where the CUPS PDF printer writes its jobs. I poll up to 100 times at 200 ms intervals and assert that the count went up. This relies on a CUPS PDF printer being installed and set as the default on the test machine.